Flies are tied to the screen's reset step instead of to the level that creates them. When a reset happens without a new level following, flies can vanish before they finish flying away. When a level is built without a reset first, old flies can be left behind. The old flies should be cleared exactly when a level's new flies are made.

Right now the screen's reset routine does several things. It hides every platform's TracePointComponent, resets GuiLayer and LevelEndPopupScreen, and clears _usedHints. It also destroys every entity in Flies through EntityComponentSystem.DestroyEntity. The flies are only recreated later, in the level-building code, where Flies is reassigned from an Enumerable.Range based on jpNodes.Length. This ties the flies' lifetime to reset and not to level creation. A reset can wipe flies that should still be visible, probably mid fly-away after a level ends. A level build that runs without a reset would probably just overwrite Flies and leave the old entities alive.

I'll move the destruction loop, with its null and Any guard, to just before Flies is reassigned under the "create flies" comment. Reset stays as it is apart from no longer touching Flies. The guard still covers the first load, when Flies is null. A test should check that after a level ends the flies stay alive with FlyAwayComponent enabled. It should also check that loading another level leaves no stale fly entities in the system.